When several objects are selected on a graphic page with the cursor tool and I align them (for example left, then bottom), the objects do not line up with the reference object on the page. The alignment code treats the page view as if it were the alarm view, and the alarm view as if it were the page view. Alignment should use the page's objects and the terminal's page limits when the page view is active, and the alarm graphics and alarm area limits only when the alarm view is active. Without this, multi-object alignment on pages does not work.

The alignment loop in MDIMain goes over the selected objects from index 1 to Count − 1, with the first selected object as the reference. To decide which graphics it works on, it reads GroupDisplay.ButtonSpecs(0).Checked. At present, Unchecked selects PaginaGraph(IdPag) and Checked selects AllarmeGraph(IdAlr). The same test also picks the limits: Terminale.XMax and YMax for a page, or AreaDisponibile(2) and (3) times Griglia_X and Griglia_Y for an alarm. But button spec 0 is the Pagine button, and it is checked when the page view is shown. So in the page view the code reads objects from the alarm graphics and clamps against the alarm area, which is the wrong list with the wrong bounds.

The fix is to flip the test to Checked = page in all four places: objMain, ObjNew, MaxXDisp and MaxYDisp. I also correct the comment, which currently states the old, inverted meaning. I could instead swap the two branches of each If, but testing for Checked matches how the button is named and reads more directly. All four tests have to change together. If I fixed only the object lookup, objects would be taken from the page but still clamped to the alarm limits, or the other way round. Other places that read ButtonSpecs(0) probably use the same convention and still need a look, but I won't assume they are wrong.

A test should draw three rectangles on a page and drag a selection rectangle around them. It should then check that the alignment buttons are enabled, and Shift-click one object so it becomes the reference at index 0. Applying left and then bottom alignment should move the other objects' left and bottom edges to the reference's edges, while their sizes stay the same. The test should compare the exact object list. That pins down both the page branch and the page limits.